After a belt changes direction, its arrow's turn animation often stops slightly short of the final orientation, leaving the arrow visibly crooked. It should always end exactly in the target pose, whatever the frame rate or timing of the last update.

Right now, when the belt's MoveSpeed differs from CompareSpeed, I record StartTime and MaxTime and store the new speed. On later frames I interpolate only while MaxTime > Time.time. The last frame that passes that check has Time.time just before MaxTime, so Mathf.InverseLerp returns something below 1. On the next frame the condition fails and nothing updates. The arrow stays wherever that last partial step left it, and how far off it is depends on frame timing.

Clamping Time.time or switching to >= would not fix this, because an update landing exactly on MaxTime is still a matter of chance. Instead I'll keep a Turning flag that is set when a turn starts. While it is set, the branch runs one more time after MaxTime has passed, forcing Lerpster to 1f, and then clears the flag. A speed change in mid-turn simply sets the flag again. A TurnTime of zero should still land on the final pose on the next frame. A test should check that once TurnTime has elapsed, the rotation equals the target pose exactly, at different frame rates.